When StepShape_OpenShell.DownCast is given a handle that is not an open shell, it returns an empty wrapper object, not null. Callers cannot do an ordinary null check to see whether the cast worked. A failed downcast should return null, the same as in the other wrapped classes.

Right now DownCast passes T to the native StepShape_OpenShell_DownCast and wraps whatever pointer comes back, with ownership set to true. If the cast fails, the native side probably returns a zero pointer, so the caller gets a live StepShape_OpenShell around nothing. The comment above it even describes that empty wrapper as the way to signal failure. Any method called on that object would touch a null native pointer, and "is this an open shell?" can't be written as a null test. The fix is to keep the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays after the call.

I keep global::System.IntPtr for the type here, to match the other Step and Geom wrappers that get the same treatment, even though some TObj and Law files use nint. The same pattern is already applied to the other generated DownCasts shown, and the comment becomes "a failed cast gives null". A test should pass in a non-OpenShell transient and assert null. It should also pass a real open shell and assert a non-null wrapper that refers to the same native object.